Putting resources into an HQ storage does not work. When the player stands in a storage's deposit zone, the deposit handler runs the withdrawal logic and reads from an old resource list instead of the player's currency wallet. It also never finds out which storage the player walked into. The wanted behaviour: while the player stays in a deposit zone, their currencies move into that storage one unit at a time, at a steady rate. This matters because the storage loop is currently broken in the deposit direction.

Right now OnUpdate passes _storageHqBuildingMono and playerModel.resourceRuntimeItems to TryToGetItemFromStorage. That name describes taking items out of the storage, the opposite of what this handler is for. The companion withdraw handler calls the deposit-named helper, so the two look swapped. OnInteractableEnter only compares the entered mono with _storageHqBuildingMono and never assigns it there, so the field probably stays null and the start callback never fires. OnStoragePutResourceStarted and OnStoragePutResourceCompleted are referenced, and I still need to check whether they exist anywhere.

I'll give this class its own TryGetResourceToStorage that works on playerModel.PlayerCurrency, a CurrencyVo. It returns early when there is no storage, and it throttles itself to once every 0.1s using _lastInteractTime. Each tick it takes the first currency with an amount above zero, spends one unit from the player and adds one unit to storage.hqBuildingVo.currencyVo. Both sides use CurrencySource.STORAGE_BOX, mirroring the withdraw handler. I'll define the two callbacks: Started resets the timer and Completed clears the storage. On entering an interactable of type STORAGE_AREA_DEPOSIT, I'll assign the storage with an `as` cast, so a mono of another type leaves the field null instead of throwing. I still need to look at whether the exit path actually calls Completed. The arguments parameter stays unused.

Edge cases are an empty wallet, which moves nothing but still advances the timer, and entering a withdraw zone, which must not start a deposit. Tests should check these points:
- exactly one unit moves per tick;
- nothing moves within 0.1s of the last move;
- the first non-empty currency is the one chosen;
- the player's total drops by exactly what the storage gains.